When the jar is saved with no hints left, then reopened, the hint button shows a number anyway and can still be tapped. It should show no count and give no hint until a hint comes back. An empty jar must look and act empty.

Today the setup path plays `number_anim.PlayAnim(hint_count - 1)` whenever `has_jar` is true. With `hint_count` at 0 that asks for index -1. The refresh path always sets `number_anim.gameObject.active = true`, and its bounds check only guards the upper end. So a jar saved empty still shows a count, and nothing stops the button from being tapped. I'll gate both `PlayAnim` calls on `hint_count > 0`. The refresh path will set the number object's active state from `hint_count > 0`, the same way it looks after the last hint is used. Setup will set `interactable` from `hint_count > 0`. I'm leaning on `interactable` from `HintButton` rather than adding my own tap guard. I still need to check that whatever restores hints later turns `interactable` back on, or that this refresh runs again when that happens.

A test should save the jar empty after using all three hints, restart, and go back in. It should check that `HintCount` isn't shown and that tapping `JarHint` gives no `Hint`. After waiting for a hint to come back, a tap should give one. The renderer-enabled line and the upper bounds check stay as they are.